The location label form still declares its grid setup, search conditions and query results with the old `Express.Common` `mm_*` types: `mm_dataList`, `mm_dgvPara`, `mm_conditionByForm`, `mm_condition` and `mm_dbresult`. The other list forms, such as the goods, box and deliver screens, are moving to the shared `E.Model.common` and `E.Common` types. The shared base helpers and the paging object follow them.

Left as it is, this form will stop building against them. The form needs to use the shared types so the project compiles again. It should behave exactly as before for searching, paging and printing location labels.

This form keeps its grid state in `dg_location`, a `mm_dataList` from `Express.Common`. It builds a `mm_dgvPara` to show row numbers and hands both to `InitDataGridView`. Searches go through `GetConditionByForm` with a list of `mm_conditionByForm` entries. One entry is the joined keyword expression over 库位编码, 区域描述 and 存储区域. Another is the location code. A status entry is added only when `txt_PrintStatus` is not empty. Paging calls `objDatatable.GetListForPage` and printing calls `objDatatable.GetList`, and both read the result as `mm_dbresult`.

The other list forms now hold `m_dataList`, `m_dgvPara`, `m_conditionByForm`, `m_condition` and `m_dbResult` from the shared namespaces. Their `objDatatable` is the same `m_pageInforByDataTable`. That means `InitDataGridView`, `GetConditionByForm`, `GetListForPage` and `GetList` are probably typed on the shared models now. This form's old types would then no longer fit those calls. The fix is to swap each old type for its shared counterpart and keep every call and its arguments as they are.

The other forms shorten the names by importing `E.Model.common` and `E.Common`. This file already spells out `Express.Common.` everywhere. I will write the new types fully qualified as well, as `E.Model.common.m_dataList` and `E.Common.m_dbResult`. That keeps the file's style and avoids any clash with the `Express.Common` names that are still used here. I do add `using E.Common`, because unqualified helpers such as `DBConvert` probably resolve from there now. I should confirm that nothing becomes ambiguous after adding it.

Not everything moves. The label key/value list still uses `Express.Common.mm_keyValue`, and the print call is still `Express.Common.PrintLable.SendStringToPrintLab`. I leave both alone. However, I am changing `dbresultLab`, which receives that call's return value, to `E.Common.m_dbResult`. That only compiles if `SendStringToPrintLab` now returns the shared result type. I need to check its signature, along with the other print branch further down that assigns to `dbresultLab`.

The behaviour must stay identical. The condition strings keep their `isnull(...,'')` wrapping, so a null description or area does not blank out the joined keyword text. Choosing 全部 still leaves the status text empty, so no status filter is added. Printing still selects rows with a `rowNo` "in" condition and sorts by `orderColumn` plus " Desc" or " Asc". Labels therefore go to the printer in list order. The page index is still clamped before paging, and `RowCount` and `ResultValue` are read from the result the same way. I am assuming the shared `m_dbResult` exposes `IsSuccess`, `RowCount` and `ResultValue` with the same meaning. The other forms read them unchanged, which supports that.

To check the change, I will build first, since a wrong type is caught at compile time. Then I will open the form and confirm the row numbers and the page size come from the combo box. A keyword search should match text in the description and area columns, including rows where those are null. Each status filter should narrow the list, and 全部 should bring back every row. Paging should move past the last page without error. Printing a few selected rows with each print type should send them in their listed order with the right copy count.